System actions do not present themselves as actions the way user actions and referenced actions are meant to. Code that works on actions in general cannot treat a system action uniformly, so features built against the common action abstraction skip or special-case them. System actions should be usable wherever any action is expected, exposing their description, input and output parameters and structures through the same metadata-driven property model as other actions.

Right now AbstractSystemAction derives from AbstractStandaloneActionFlow and implements IObjectWithDescription and IInputParametersProvider, but not IAction. The static constructor in the Metadata region already sets up its metadata. Meanwhile AbstractReferenceAction is gaining IAction, and AbstractUserAction is gaining explicit accessors and metadata. So system actions are the odd one out. I want AbstractSystemAction to declare IAction too. Its members should follow the same pattern those classes use: static getter and setter delegates for Description, InputParameters, OutputParameters and Structures, public PropertyMetadata and CollectionMetadata fields, a DescriptionPropertyDescriptor, and cached lists for specific, inherited and combined property descriptors.

I prefer declaring these as static readonly fields assigned in the existing static constructor over computing them lazily. That keeps the class consistent with its siblings, and the metadata is built once per type. I still need to check that the static constructor assigns every one of them. A readonly delegate left null would only fail at runtime. I also need to check that IAction's members are all satisfied, since other partial parts may already supply some and others may be missing. The property lists are not readonly, so they probably get filled on first request. A test should confirm that a concrete system action is recognised as an IAction and that its property collection lists description, input parameters, output parameters and structures. It should also check that the specific and inherited lists do not duplicate entries.